The player repository routes both the authentication-number login and the input login through a shared private helper, so the file has an extra layer. Readers find the SQL one step away from the public method that owns it. The SQL should sit directly in the auth-login method, and the input login should clearly record the same as the auth login. Behaviour must not change.

Today UpdatePlayerForAuthLogin and UpdatePlayerForInputLogin both just forward to a private UpdateLogin. UpdateLogin runs one UPDATE on player that sets authentication_number and last_accessed_datetime for the given user_id. The helper adds nothing of its own. It is a third name for one operation, and it hides the fact that the two public entry points are meant to be equivalent. I want the statement to live in UpdatePlayerForAuthLogin, since that is the canonical case. UpdatePlayerForInputLogin will delegate to it, with a summary comment saying that an input sign-in records the same as an authentication-number sign-in. Then UpdateLogin can go.

I could have kept the helper and only added comments, or copied the SQL into both methods. Copying risks the two drifting apart. Keeping the helper leaves the indirection this cleanup is meant to remove. Delegating from one public method to the other keeps a single copy of the SQL and makes the relationship explicit. The SQL text, parameter names and argument order stay exactly as they are, so there is no behavioural edge case. UpdateLogin was private, so I expect no callers outside this class, though I should still search for any leftover reference before building. A test would pin down that both public methods update authentication_number and last_accessed_datetime identically for the given user and leave other rows untouched.